The create and update paths for opening tax lots build the Status parameter with a redundant cast that clutters the code and probably draws analyzer warnings. The code should be tidied with no change in behaviour: a missing status is still stored as "Open".

Both the create and update methods pass `(object?)openingTaxLot.Status ?? "Open"` to the `@Status` SqlParameter. Status is probably a nullable string, so the coalesce already produces a non-null string. The cast to object adds nothing; the value still reaches the `SqlParameter(string, object)` constructor. This fits a wider cleanup of leftovers such as unused locals and temporary variables elsewhere. I'm dropping the cast in both places so the two stay identical and the intent reads plainly.

The one thing to check is overload resolution. Without the cast the argument is a string. A string can't bind to the `SqlDbType` overload, so the parameter still gets a value, not a type. That pitfall exists only for literal zero. A test should confirm that a null Status reaches the stored procedure as "Open" and that a supplied Status passes through unchanged, on both create and update.